The intent action strings, the extra key that flags a running measurement, and the foreground notification id are written out as raw literals, repeated in the main activity and in the measurement service. If one copy is changed or mistyped, the notification's stop tap or the restored state silently stops matching. These values should be defined in one shared place, with no change in behaviour.

The activity stores its running state under "has_service_been_started" in OnSaveInstanceState. It reads the same key back in OnNewIntent. It sends "SimpleBT.action.START_SERVICE" and "SimpleBT.action.STOP_SERVICE" to MeasurementService. The service compares intent.Action against those same two strings in OnStartCommand. It also builds the notification's PendingIntent with the STOP action and the same extra key. It uses 10000 both in StartForeground and in Manager?.Cancel in OnDestroy. The only thing linking sender and receiver is that the literals happen to match, and a typo would not fail at compile time. I'm moving them into an AndroidConstants class as ServiceStartedKey, ActionStartService, ActionStopService and ServiceRunningNotificationId. Both files then refer to the same symbols.

The values stay exactly as they are, so saved bundles and pending intents already issued keep working. A resource file or an enum would add indirection for no gain, because these are plain strings and an int passed to Android APIs. The "dataReady" MessagingCenter message is shared with other code, and I'm leaving it for a later pass. Any other places that use these literals still need a search. A test should check that each constant equals its old literal. It should also check that the notification's intent, delivered to OnNewIntent, sets IsMeasurementStarted to true.